The equipment exploration test stops after opening the level-up window and then the equip window. It never shows what happens inside the level-up flow. We want it to step through the level-up actions and capture the screen after each one, so we can see how that flow behaves.

Right now Explore starts the game in the garage and calls OpenLvUpWindow on the garage panel, then dumps the screen. Next it calls OpenEquipWindow on the same panel and dumps the screen to a second file. That second step leaves the level-up window and goes somewhere else. So nothing tells me what the level-up window itself does once it is open.

I'll keep the first call. The second should then target the LevelUpMaxWindow object under WT_WINDOW and call ClickLvUpBtn, followed by QuickLvUp, saving a screen capture after each call, to a second and a third file. The LevelUpMaxWindow path is now used more than once, so I'll hoist both paths into constants rather than repeat the literal strings. These are probe calls with a 3f argument and no assertions, so the test only has to run without throwing. Whether those method names actually exist on the window component still needs a look. I'm also not sure QuickLvUp is reachable after ClickLvUpBtn has fired.